The gameplay test suite has no coverage of battles. Nothing checks that walking through tall grass starts a wild encounter that the player can flee back to the map from. Nothing checks what happens after the player's party is beaten by a trainer. That path should bring the player back at the nearest born point, facing down, with the party fully healed and no gold lost. The trainer should still owe a battle with rewards. Regressions in these flows would go unnoticed today, so end-to-end tests for both are wanted.

The suite already drives the game through helpers such as Start, Press, PressA, Click, At and NoErrors. It uses Engine.RunUntil to step frames until a condition holds or a frame budget runs out. Earlier tests cover movement and dialogue but never enter a battle. So the encounter roll in grass, the Panel_Fighting flow and the defeat-to-born-point path all have no tests. To add two battle tests I need a way to play a fight to completion without a scripted sequence of clicks, because the number of turns isn't fixed.

For that I'll write a small static helper. It waits for Panel_Fighting.Instance to exist, then polls inside RunUntil. Whenever selectPanel is active it clicks the Fight node and the first skill. If winPanel appears it clicks winBtn. It stops once BattleMgr.Instance.battling goes false. Polling inside the predicate is simpler and sturdier than guessing fixed frame counts for animations. The budget stays generous at 5000 frames because a fight can run several turns.

The wild-encounter test starts on TEST_T1 at 140,32 and walks back and forth, four steps each way, for up to 60 presses until battling is set. Encounters are random, so a loop with a cap is the only honest approach. I still need to confirm that 60 presses is enough in practice. Once in battle it asserts the mode is FieldMonster, waits for the select panel and clicks Runaway. Then it checks that control returns and the player is still in TEST_T1.

The defeat test faces the trainer from 139,22 and sets the lead Pokémon's hp to 1 so the fight is almost certainly lost. It also registers an extra mapActAreas entry for TM_Yanshi and YS_T1, probably so the born-point search has a realistic set of unlocked areas to pick from. The test should pin down several results:
- the "Let's battle!" dialogue text appears, and the mode after confirming is Story;
- after goingToBornPoint clears, the player stands at 134,22 facing down;
- the party passes IsFullHpAndPP and gold is unchanged;
- k_world_trainer's battleState is still BattleAndGetAwards, so a loss doesn't mark the trainer as beaten.

Both tests end with NoErrors to catch any logged exceptions along the way.